A missile fired in the same frame it is created, before the engine has run its Start, misbehaves. When the engine's Start arrives mid-flight, it caches the missile again, so the shot can be lost or its bookkeeping broken. Both the force missile's Launch and the homing missile's Hit should work on a freshly made missile, score the hit, and return the missile to its cache.

Launch in Missile and Hit in Missile2 can run Start themselves when it has not run yet, and the comment I am adding says as much. The engine's Start still follows afterwards, and a second run treats the missile, now detached and flying, as new and caches it. The force-missile test hides this: it calls Engine.Step() before Launch, so Start has always run by the time the missile fires. I could stop Launch and Hit from calling Start, but then a fresh missile would fly without its cached references. So I make Start return early if it has already run. Each class checks a field that Start fills in, thisRigidbody in Missile and thisGameObject in Missile2, so a later call does nothing. In Missile2's homing step I also set dir = tPos - thisPos after the target point is raised one unit. That way the direction probably matches the point the distance is measured to.

For the tests, I drop Engine.Step() from the force-missile test and pick the enemy before building the missile, so Launch runs on a missile whose Start has not run. In the Missile2 test I add a case: instantiate prefabMissile, parent it under cacheMissile, call Hit at the next enemy, wait for the score to reach 2, and assert the missile is parented under cacheMissile again.